The unit summary output breaks when a viewpoint in a unit has no points allotted. The unit settings screen saves such a viewpoint as 0, and building the unit-by-viewpoint data then fails or picks up the wrong viewpoint's allotment. Such a viewpoint should come out as an empty column with no allotment and a weighted allotment of 0. The other units' figures should be unaffected.

The logic that builds per-unit viewpoint data has two faults that fit together. When it copies allotments into the temporary unit, it reads jitangen.HaitenList[key - 1] for key, so each viewpoint probably takes its neighbour's allotment. Later, the branch that sets KANTEN_OMOMI_HAITEN checks the raw tan.HaitenList entry for null but calls .Value on the cleaned kantenHaitenVal. A stored 0 passes the raw check, is cleaned to null, and then throws. I'll index by key directly. I'll also make the condition test kantenHaitenVal itself, so the check and the .Value read use the same variable. Special-casing 0 at the call site would leave that mismatch in place.

The test sets HAITEN_2 to 0 and HAITEN_GOKEI to 10 for T2, reselects the class, and runs GetTangenHasKantenEachOfTangenData. It should pin three things. Viewpoint 2 of T2 has a null KANTEN_HAITEN and a KANTEN_OMOMI_HAITEN of 0, which assumes the else branch sets 0; I still need to confirm that. Viewpoint 1 of T1 still weighs to 20, which catches the off-by-one index.